The vaccination lot lookup code reaches into the extractor form and the lot filter through members whose names say nothing: ym53XN081Y for the connection settings handed to the MilleBridge adapters, and Del2Bbbb7k for the predicate used to pick the lot out of the service response. Anyone reading or changing this code cannot tell what these members are without tracing them. They should carry descriptive names that match how the same form members are named elsewhere. The lookup behaviour must stay exactly the same.

Right now this class builds a UserAdapter to resolve the responsible or recording doctor, and a VaccinoAdapter in SetInformazioniVaccino. Both take this.extractorForm.ym53XN081Y. After the REST call returns the lot list, it is deserialized with NullValueHandling.Ignore and searched with List.Find(filtroLotto.Del2Bbbb7k), and DataScadenza is written back into vaccino.LottoScadenza. The logic is fine. The problem is that the member names are unreadable. The matching connection member is being renamed to _connectionParams in the sibling immunization extraction code, and the grid members to dgvExtractedData in the export and registry code, so this file should follow to stay consistent.

I'm renaming in place and not adding a wrapper property or alias. That would leave two names for one thing and keep the opaque name around. The filter method becomes MatchesLotCode, since it is the predicate that picks the response entry for the lot being looked up. The declarations on the form and on the filter class have to be renamed together, and I still need to check every other reference to both old names across the project.

Behaviour has to stay the same, including the edge cases. A failed user lookup still leaves iuser null, so the later iuser.IdMw access throws and the row is marked failed. If Find matches nothing, reading DataScadenza throws as it does today. A test should confirm that the expiry is still written onto vaccino for a matching lot code. It should also confirm that an unknown user still leaves the row marked failed.